When a client unticks a circumstance in step two of the application form, the sections that still refer to it are supposed to be named in the confirmation dialog and then have their progress recalculated. Today these lookups use a mix of progress entries, many of them named after supporting letters or documents rather than the sections themselves. The dialog can therefore name the wrong thing, and progress may be refreshed for the wrong section. Every reference check should identify sections by the same section-named progress entry used by validation and the progress tracker, so names and progress stay consistent.

Each removal handler in this part of StepTwo builds a dictionary from a condition delegate to a ProgressAppForm value. Each condition but the lost-employment one checks that a section is selected and that it refers to the circumstance being removed. Matching values are collected into references. Their descriptions go into the yes/no dialog, and after clearing, the section's own entry plus the references go to ManualProgressUpdate. The logic is fine. The values are the problem. The same conceptual section appears under names like LetterForMedicalCircumstances, LetterOfCertification, LetterForFinanceProfile, OverCommittedPastTwelveMonths, LetterOfOwnership, LetterFromProvider, LetterOfSentence, LetterDetailingIncrease and LetterOfConfirmation. Natural disaster is even mapped to LetterFromEmployer.

These entries are probably leftovers from an earlier document-oriented enumeration. Nothing ties them to the keys the validation map uses, or to the entries the tracker recalculates. If the tracker keys on the section values, a refresh for LetterFromEmployer updates nothing useful, or updates the wrong section. The dialog text comes from GetDescription, so the client probably sees a letter's name instead of the section they filled in. The sibling partial files are moving to one section-named set: Overcommitment, MedicalCircumstances, BirthOfChild, LostFamilyMember, BusinessChallenges, NaturalDisaster, Addiction, Incarceration, LivingCostsIncreased, LostSecondJob, IncomeReduction, LostEmployment. This file has to follow, or it stops compiling once the old members go.

I could keep the old members as aliases of the new ones. That would leave two names per section and invite the same drift again. So I replace every usage with the section name, in the reference dictionaries and in the leading own-section entry passed to ManualProgressUpdate. For overcommitment, medical circumstances, birth of child and lost family member, that leading entry must match what the other handlers use when they refer to that section. Otherwise the own section's progress and its appearance in others' lists diverge.

The substitution is mechanical, but some entries deserve care. The lost-employment entry in the medical-circumstances check has no section-selected guard. The partner-lost-employment entry there maps to LostEmployment rather than a partner-specific value. The entry I am renaming is LetterConfirmingLossOfEmployment, which becomes LostEmployment. After that rename, both the lost-employment entry and the partner-lost-employment entry map to LostEmployment, so a client with both set could see that section twice in the dialog. Whether the partner entry should point elsewhere, and whether references needs deduplicating, needs a look. I won't fold that decision into a rename. The dictionaries key on distinct lambdas, so shared values cause no duplicate-key exception. Income reduction still lists itself when either of its two flags is set, and that is unaffected.

Outside this file, the enumeration itself has to gain or rename these members with proper descriptions. The validation map, the tracker, and any page or component that passes a ProgressAppForm also need to switch to the same names. The compiler will catch any remaining old members once they are deleted, so I'll remove them rather than leave them around. One more sibling change adds explicit "Yes" and "No" labels to AskYesNoQuestion. Whether the other dialogs here should do the same is worth checking separately.

Two tests would cover this. For each removal handler, seed FormData so that every referencing section is selected and flagged. Then assert that the dialog receives the expected section descriptions in dictionary order, and that ManualProgressUpdate receives the own section first followed by exactly those section values. A second test should check that every value passed to the tracker from these handlers also exists as a key in the validation map, so a stray document-named entry cannot slip back in.